The menu screen tests never check that the challenge level screen's own back button works. Pressing it should close the challenge screen and bring the game modes screen back. A regression there would leave players stuck, and nothing would catch it.

The menu screen tests already cover the game modes screen. Its doc comment says it checks that back closes that screen. The challenge level screen has its own back control, btBack, and no test presses it. I want a test that opens the challenge screen, presses back, and asserts where the player ends up.

The test opens the screen the way the game does, by sending UMM_ChallengeLevel_Show through UI_Manage with a UIChallengeLevelRootParam for the Amateur group. The other screen tests probably need a session, so I wrap it in OnlineTests.LoggedIn. I run one EngineLoop frame before clicking, since the screen probably finishes setting up on a frame tick. I press btBack by sending OnClick to its game object, as the UI would, rather than calling a handler directly. Then I assert two things: UI_ChallengeLevel is no longer showing, and UI_GameMode is showing. Checking that the screen merely closes would not be enough, because a back button that left a blank screen would still pass. No production code changes here.